The request classes' HandleError and GetResponse methods carry clutter that makes them harder to read. HandleError stores the response code in a local that is never used. GetResponse declares a result local only to return it at once, and casts response.result to Stream. These should be tidied with no change in behaviour.

Right now HandleError copies this.response.code into a local ret and then returns this.response.code directly, so the local does nothing. GetResponse declares an Api_State ret up front. It assigns the deserialized value inside the try, returns it on the next line, and casts this.response.result to Stream before passing it to ProtoBuf.Serializer.Deserialize. I want HandleError to return the code directly and the try block to return the Deserialize call's result. I want to drop the cast, on the assumption that response.result is probably already typed as a Stream. I need to confirm that type before removing the cast, or the call will no longer resolve.

The length guard and the catch path stay as they are, so the returned value and the exception handling should not change. The same pattern is copied into many sibling request classes for Api_State, Api_BookDetail, Api_SectionMD5, Api_List_BookInfo and others. I will apply the same edit to each of them so they stay uniform, rather than pulling the code into a shared helper, which would be a larger change. A test should show that HandleError still returns the response code and that GetResponse still deserializes a valid stream.